The shell's own application class is moving into the root shell namespace. After that move, the exception handler's calls to pump pending window messages and to exit the WinForms application no longer reach WinForms. Both the recoverable and the fatal error paths must keep working exactly as they do now.

Both error paths in the exception handler call Application.DoEvents() and Application.Exit() without qualification. They presumably rely on a System.Windows.Forms import to reach the WinForms class. Once a type named Application sits directly in Sytebex.Shell, C# name lookup checks the enclosing namespaces of Sytebex.Shell.ExceptionHandling before it checks the file's using directives. The shell type then wins, and these calls either fail to compile or bind to the wrong class. Cursor and Cursors are not affected, so they can stay as they are.

I could add an alias for the WinForms class instead, the way another file aliases the shell one. But writing System.Windows.Forms.Application in full at the four call sites is clearer and cannot be shadowed again. Messenger.Reset() and the cursor handling stay the same, and the fatal path still exits whatever the dialog returns. Other unqualified Application uses in the project still need a look. A test should confirm the handler still pumps messages and shuts the application down.